The drawing code that renders the table, lights, aiming arrow, AI debug overlay and intro fade uses locals with names that say nothing, such as nnggf, faceedakf0, matzzz, fff and fffs. The same problem exists where the rack is laid out, with a loop counter called zzz. This makes the rendering paths hard to read and risky to change, because you cannot tell what a loop counts or what each vector means. I want these locals to have names that describe what they hold. Nothing the game does or draws should change.

The draw routine repeats one small loop many times. It walks from zero up to numberoflights and copies each entry of lights into the matching element of the effect's "lights" parameter through UpdateLight. Most copies sit behind a check on setlights, and one sits behind cuesetlights. The window models run the loop on every frame. Every copy names its counter nnggf. Further down, the aiming arrow's orientation matrix is built from three vectors called faceedakf0, faceedakf1 and faceedakf2, and the resulting world matrix is called matzzz. The AI overlay loops over allvalidshots with fff, and the intro fade value is held in fffs. None of these names says what it is, so a reader has to work out each one from how it is used.

I am treating this strictly as a rename. Every light loop counter becomes lightindex, because it indexes both lights and the shader's light array. For the arrow, faceedakf0 is the cross of Vector3.Up with directions, so it is the sideways axis and becomes arrowside. faceedakf1 is the normalised direction itself, so it becomes arrowforward. faceedakf2 is the cross of the two, giving the remaining axis, so it becomes arrowup. The rows of mirrorEffect stay in the same order: side, then up, then forward. matzzz becomes arrowworld, since it is assigned to effect.World. fff becomes shotindex, and fffs becomes fadeamount, since it is passed to drawfade. In the rack setup, zzz becomes rowball, and its check against 1 stays as it is.

The repeated light upload is an obvious candidate for a helper method, and I am choosing not to do that here. The copies differ in which flag guards them, and some set SpecularPower or Shininess right after the loop. Folding them together would move logic around, and I want this change to be reviewable as a pure rename with identical behaviour. Consolidation can come later as its own step.

The main risk is name clashes. C# will not let a local in a nested scope reuse a name already declared in an enclosing scope. So I need to check that nothing named lightindex, shotindex, arrowside, arrowforward, arrowup, arrowworld or fadeamount already exists around each site. This matters most for fadeamount, which is declared at a fairly wide scope before the leftrighttimer branch. It also matters for the arrow locals, which sit inside a trail loop that uses i. Sibling loops that reuse lightindex are fine, because each for statement scopes its own counter. I also have to make sure every use is renamed along with each declaration. A missed reference to the old name would fail to compile rather than silently change behaviour, which is reassuring.

The comments near these sites should stay accurate. The arrow comment says that when directions is vertical the cross product is zero and normalising has nothing to work on. That is still true of arrowside, and I am leaving that degenerate case exactly as it is. The comments about setlights and the window models uploading every frame also still hold.

For verification, the project must build cleanly. After that, the scenes should look the same as before. That means the same lighting on the table, cue and glass meshes, the arrow pointing and fading along the trail as it did, and the intro fade going from opaque to clear. A quick before-and-after screenshot comparison of one frame would cover the lighting and the arrow. Racking a game would confirm that the row layout using rowball still skips the middle position.